Nearly every test in the BloodDominionTests class starts with the same two-step setup: equip the StaffBlackForest staff, then set the player's eitr to some amount. One test does this with a quality of 3 instead of the default, and the others mostly use 100 or 200 eitr. The repetition hides the parts that actually differ between tests, which are the staff quality and the eitr. I want this setup expressed once, with each test stating its quality and eitr explicitly, so the tests are shorter and what each scenario depends on is obvious at a glance.

Right now each test in BloodDominionTests calls World.Reset, then World.Equip("StaffBlackForest") or World.Equip("StaffBlackForest", 3), then World.SetEitr with either 100f or 200f. The staff name is repeated in every test. In most tests the quality is left to whatever default World.Equip applies, so the reader can't see which quality a test assumes without looking up that default. That matters most in TheAllyCapFollowsTheStaffQualityAndReleasesTheOldest, where quality is the point of the test. Its first half quietly depends on the default and expects "Enemy dominated (30s | 1/1)", while its second half passes 3 and expects "(60s | 3/3)".

The need is readability rather than behaviour. I want one small private static helper, Arm(int quality, float eitr), that equips the Black Forest staff at the given quality and sets eitr. It sits next to the existing helpers BloodMagic, HasHalo and CastAt, which already set this file's pattern of tiny private statics.

I make quality a required argument instead of defaulting it, so every call site states it. The existing default-quality calls become Arm(1, ...). I'm assuming World.Equip's default quality is 1, and I should confirm that before relying on it. The "1/1" cap and the 30s duration in the first ally-cap assertion line up with a single-quality staff, which supports that assumption, but I still want to check the signature rather than trust the message text. If the default isn't 1, writing 1 explicitly would change those tests, and the assertions would tell me.

I leave World.Reset outside the helper. The ally-cap test calls Reset partway through and then re-arms, and keeping Reset visible makes the fresh-world boundary obvious. Folding Reset into Arm would hide a side effect behind a name that suggests only equipping. I also considered a helper that takes only eitr and hardcodes quality 1, but that would push the quality-3 case back to the raw calls and defeat the consistency I'm after.

The eitr values stay exactly as they are per test: 100f for the dominate, boss, ground-cloud and HUD tests, and 200f for the flight-range and ally-cap tests. Those amounts presumably reflect how many casts each test fires, and changing them isn't part of this. The order inside the helper is equip first, then set eitr, which matches the current order. That ordering may matter if equipping affects the eitr pool, so I keep it.

Nothing outside this file needs to change. The assertions stay untouched, because the tests should pass exactly as before. That is the check: a pure restructuring should leave every existing expectation intact, including the 28 m/s over 2.2 s flight test, the boss test, and the message text for both staff qualities. If any test starts failing, the likely cause is the explicit quality 1 differing from Equip's default, and I'd investigate that rather than adjust the expectations.